The band layout code decides whether a band shows a caption by comparing strings against the empty string. It does this through a string-comparison helper in Elrevia.Delphi.Units.System that only has an unclear, opaque name. The same helper, and a substring helper with a similarly opaque name, are called throughout the VCL and designer code. That makes these checks hard to read, search for and review. Every caller should use readable helper names, and the behaviour of each check must stay exactly the same.

This file calls the comparison helper in four places, two each in two methods. One method works on `Band`, the other on a local `band`. In both, `useDisplayName` is true only when the component state includes csDesigning, the band has no Control, and the helper returns 0 when comparing Text with "". That is how an empty band still takes up space in the designer. Later in each method, a nonzero result when comparing `caption` with "" decides whether the caption gets measured. The logic is fine. The only problem is the helper's name, which tells a reader nothing about what it does.

I'm switching each call site to the readable name, CompareStr, and leaving the arguments and the `== 0` / `!= 0` tests untouched. It is tempting to use string.IsNullOrEmpty or a plain `==` against "", because every call here compares with "". I'm not doing that. The helper's handling of a null Text or caption still needs a look, and a native check could quietly change whether a band with null text is treated as empty. Keeping one comparison routine also keeps these sites consistent with the others in the project. The same rename applies to every other caller of the helper: tree and outline node equality, DDE item lookup, TBitBtn kind handling, the component designer, the Text check around SetName, the connection-name dialog and the class-name lookup. The designer also needs the opaque substring helper renamed to Copy, keeping the same start and length arguments. A project-wide search should confirm that no call to either old name remains. Any declaration or forwarding for the new names in the System unit still needs checking.

Tests should cover the behaviour that must not move. In design mode, a band with no control and empty Text is still sized by its DisplayName. A band with non-empty Text sets hasCaption and is measured along the correct axis for Vertical. When ShowText is false outside design mode, no caption is measured.